The tenant list's column definitions no longer match the table's column builder. The builder's Create call now names its resize option allowResize and has no reorder option. The calls in this view still pass canResize and canReorder, so the view does not build. The tenant grid must compile against the current builder and keep its columns resizable, with Name frozen to the left.

This view builds the tenant table from five columns: Name, TenantId, Pin, PhoneNumber and Schedule.Description. Each goes through b.Create with a localized title from SR and three named arguments: canResize: true, a freezeMode, and canReorder: true. Name is frozen Left and the others use None. Since the builder renamed its resize parameter to allowResize and dropped reorder, those named arguments no longer resolve. I could bring the old names back as overloads on the builder. I'd rather follow the builder's current signature, because other call sites are probably moving the same way.

So each call passes allowResize: true, keeps its existing freezeMode, and drops canReorder. Whether columns can still be reordered now depends on the builder's default, which I still need to check. The titles, the column order and the RowClick hookup stay as they are. Other Create call sites in the project probably need the same rename, and I'll search for them. A test or manual check should confirm that the view builds and that all five columns resize, with Name staying frozen to the left.